The interop wrappers for the AssetShards types (the manifest, its main index, the manifest loader and the example MonoBehaviour) are hard to read. Almost every native call and field access wraps `this` or `value` in a double cast through `object` to `Il2CppObjectBase`. Pointers go through an extra `void*` step before pointer arithmetic or dereference. Null checks cast an `IntPtr` to `nint` before comparing it with `IntPtr.Zero`. None of this changes behaviour, but it buries the real logic. I want these wrappers cut down to the plain form. Every native call, field read and write, and null check must behave exactly as it does today.

Right now each wrapper method, such as `RegisterWithManager`, `DeregisterWithManager` and the constructors, gets the native pointer by calling `IL2CPP.Il2CppObjectBaseToPtrNotNull` on `this`. It first casts `this` to `object` and then to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. It passes that pointer to `il2cpp_runtime_invoke` and then calls `Il2CppException.RaiseExceptionIfNecessary`. The field properties do the same for `this` and for the incoming `value`. To reach a field they cast the result to `void*`, then to `byte*`, and add `il2cpp_field_get_offset`. They then test the loaded pointer with `(nint)num1 != IntPtr.Zero`.

Every one of those casts is a no-op. `this` already converts implicitly to `Il2CppObjectBase`, and so do the wrapper types passed as `value`, such as the nested dictionary types, `AssetShardManifestMainIndex` and the generic `Dictionary`. Going through `object` adds nothing. It only makes the compiler pick an overload it would pick anyway, and I should confirm no ambiguous overload of `Il2CppObjectBaseToPtr` depends on that. An `IntPtr` converts straight to `byte*` with an explicit cast, so the `void*` in between does nothing. `IntPtr` and `nint` are the same type in current C#, so `(nint)num1` is an identity conversion. Dropping these casts leaves the compiled code the same and makes each line readable.

I am keeping the structure of each accessor as it is and only removing the casts. I could rewrite the one-line getters and setters into several statements, or fold the repeated pointer and offset arithmetic into a helper. That would change far more than readability needs, and it would make the wrappers for these types differ in shape from each other. I also leave the casts that do something. The `(int)` on the field offset, the `(System.IntPtr)` around the computed address passed to `il2cpp_gc_wbarrier_set_field`, and the `(void*)num1` in the static setters all either convert a type or match a parameter. The `(IntPtr*)(void*)null` argument buffers also stay as they are.

A few points need care. The bare `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` statement at the top of the instance methods looks pointless, but it probably acts as an early null check. It stays, with only its cast removed. Setters still use `Il2CppObjectBaseToPtr` and not the `NotNull` form for `value`, so assigning null keeps storing a zero pointer. A zero field still reads back as null, through `null!` in this file and plain `null` in the others. The static getters still copy into a local `nint` with `il2cpp_field_static_get_value` before the zero check. Instance writes still go through the GC write barrier, which the comments say keeps the native collector aware of the stored reference. The example MonoBehaviour dereferences `*(IntPtr*)intPtr` directly, which is the same load without the `void*` hop.

The same cleanup has to go through every wrapper that uses this pattern, so the sibling AssetShards classes and the example component are brought into the same form together. The rest of the project may also use the older pattern and still needs a search for leftover `(Il2CppObjectBase)(object)` and `(void*)` sequences.

A test should show that behaviour is unchanged. Calling a wrapped method on a live object should still reach the native method and still surface native exceptions as managed throws. Writing a wrapper into an instance field and reading it back should give a wrapper over the same native pointer. Writing null should read back as null. Setting and getting `s_mainIndex` and `s_manifests` should round-trip in the same way. Beyond that, the project should compile with no new warnings about overload resolution.